The project service code and the print module are full of casts that do nothing: IDs widened to long right before they are compared with or passed as a long, literal constants cast to short, a loop variable of type W cast to W, an enum default cast to its own type, and `this` cast to an interface it already implements. They add noise, hide the casts that really matter and trigger redundant-cast warnings from the IDE and analyzers. I want these casts gone, with the program behaving exactly as it does now: the same comparisons, the same lookups and the same values stored.

The casts fall into a few kinds. In the measurement lookups, `GetNameOfMeasurement` compares `o_Measurement.ID`, `o_Calc.ID` and `o_AR.ID` against a long `measurementid`, each wrapped in `(long)`. The `RefID` loop casts `l` to long although it is already declared `long`. The print module does the same when it compares `measurement.ID` and `pss.RefID[tmp_ctr]`, and when it passes `Operands[j].RefID`, `VIRefID`, `CIRefID`, `VORefID` and `CORefID` into `GetNameOfMeasurement`. In every one of these, the value is already long or is converted to long implicitly anyway. The test data generator uses `RefID = (uint)(...)`, so these RefIDs are probably unsigned 32-bit values, and uint widens to long without loss. So the comparison is carried out in long arithmetic with or without the cast, and the result does not change.

The constant cases rely on C# constant conversion. `NoSites = (short)(99)` can become `NoSites = 99`, because an int constant that fits the target's range converts implicitly. The same holds for `case (short)0:` and `case (short)1:` in the switch on `uttype`, where plain `0` and `1` are enough. `RefSiteID = (W)iSite` casts a variable that is already declared `W`. `(PDP_CONFIG.tElementType)default(PDP_CONFIG.tElementType)` casts a value to its own type. The comment above it says an unmatched text gives the enum's default value, and that stays true.

The one cast that needs more than a mechanical check is `HCloner.TurboCopy((IConfigData)this)` in `DeepCopyTest`. If `TurboCopy` is generic, dropping the cast changes the inferred type argument from `IConfigData` to the concrete class. The result is still assigned to an `IConfigData` local, so it compiles. Whether the copy behaves the same depends on whether `TurboCopy` looks at `typeof(T)` or at the runtime type, and I need to look at `HCloner` before I count that cast as redundant. If it only serializes the runtime object, the change is neutral.

I am not adding explicit conversions in other places, and I am not changing any field types to make the casts unnecessary. Both would change behaviour or the shape of the data, and the goal here is only to remove noise. Casts that really narrow a value stay as they are, such as `(uint)((iSite * 100) + y)`. Other files probably carry the same widening casts around `GetNameOfMeasurement`, and they should be cleaned up the same way so the codebase stays consistent.

For tests, `DeepCopyTest` itself is the natural check on the cloning path: it must still return the same verdict. The lookups should still resolve the same names for known measurement, calculation and AR IDs. They should also still fall through for an unknown ID, and an ID at the top of the uint range should show that the widening comparison still matches. The generated test configuration should still end up with `NoSites` equal to 99 and `RefSiteID` values running from 1 upward. Finally, a `uttype` of 0 or 1 should still map to `MTypes.Phasor`.